Arithmetic expressions with brackets, especially nested brackets or an operator right after a closing bracket (for example "((2+3)*4)-1" or "(1+2)*3"), can be parsed with the wrong grouping. Each ')' should close exactly the bracket it matches, so results follow normal precedence.

Right now, when a token parse meets ')', BracketArithmeticToken steps past it, skips whitespace and sets needsClosed. So the ')' is consumed at whatever level first sees it, which is probably deeper than the bracket it closes. The levels between that point and the opening bracket then resume at a position that is already past the ')'. They probably read whatever follows, such as "*4", as part of the bracketed expression. The enclosing bracket then clears needsClosed without knowing where its own ')' was.

I'll leave the ')' in place and only raise needsClosed. Each level meets the ')' and ends. The bracket case consumes it, plus the whitespace after it, after parser.Parse returns, and then clears the flag as it does now. I'll advance only when needsClosed is set, so an unclosed "(1+2" does not step past the end of the input. Other places that test for ')' or needsClosed may rely on it having been consumed, so they still need a look. Tests should cover "(1+2)*3", "((2+3)*4)-1", whitespace after ')', and an unbalanced opening bracket.